When a sign-in reward gives gold, whether as a direct gold reward or as a design drawing the player already owns and that is converted to gold, the balance shown elsewhere in the UI stays stale. The shown money should update as soon as the gold is granted.

In SignInView, both reward paths add to the player's gold. One adds the reward amount. The other adds the design's GoldPrice when a design drawing is already owned. Each path then changes `GetUserData().GetInfo().Gold` directly and opens an info dialog. Nothing tells the views that display the balance that it has changed. Those views probably only refresh when an event or a scene change prompts them, so the number stays old until something else triggers a refresh.

The project already uses EventCenter broadcasts for cross-view notifications. For example, RESET_BOTTOM_BAR_VIEW is broadcast before returning to the main scene. The UPDATE_USER_MONEY event fits here better than having SignInView reach into a top bar directly. I'll broadcast it right after each Gold mutation and before the dialog, on both the gold branch and the converted-design branch. It's worth checking that listeners actually subscribe to UPDATE_USER_MONEY, and that other places that change Gold do the same. A test should claim a gold reward and a duplicate design, and confirm the displayed balance matches the new Gold value right away.